When an inutilização request comes back with a denegada status, the nota fiscal própria is marked Denegada but saved with the cancellation-event protocol number instead of the authorization protocol. The stored NumeroProtocolo should be the correct protocol so the record matches SEFAZ.

In the IsDenegada branch, the code sets Estado to Denegada, appends retorno.Mensagem to Motivo, and saves Estado, Motivo and NumeroProtocolo. The protocol, though, comes from retorno.nProtEventoNFeCancelamento, a field meant for a cancellation event. A denial is not a cancellation, so that field is probably empty or holds the wrong value here. What we want is the regular protocol, retorno.nProt. The other branches of this method use their own protocol fields, and I am leaving them as they are. I only change the source of NumeroProtocolo in the denied case.

The same copy-paste mistake sits in another inutilização path, where inutilizarNFeResult.nProtEventoNFeCancelamento feeds notaFiscalPropria.NumeroProtocolo. That one needs the same switch to nProt. A test should feed back a denegada cStat with distinct nProt and nProtEventoNFeCancelamento values. It should then assert that the saved NumeroProtocolo equals nProt, and that Estado is Denegada and Motivo still gets the message appended.